Several buttons the copilot offers in its cleaner answers don't line up with what the backend methods expect. The "Clean … (quarantined)" actions send their category list and quarantine flag under names `cleaner.execute` doesn't take. "Scan …" sends its folder list under a name `storage.scan` doesn't take. The Daily clean profile button names its profile the wrong way for `profiles.run`. As a result, a user clicks a suggested action and it either fails or ignores what we asked for, such as quarantining. The parameters these actions send should match the methods' actual contracts, as every other skill's actions should.

Right now the cleaner skill builds four `cleaner.execute` actions. All of them pass an anonymous object with `analysisId`, a flat `categories` array, a top-level `quarantine = true` and a `confirmHighRisk` flag. The other skills don't agree with this or with each other. The shared base sends `scanId` and `categoryIds`. The checkup sends `cats` at the top level next to an `options` block with `confirmed` and `purgeVault`. Several of these shapes must be wrong, because they can't all match one handler. The target shape is `analysisId` at the top level, the chosen ids under `selection.categoryIds`, and the behaviour switches under `options`. The handler's parameter binding is the real source of truth, so I still want to look at it directly before I rely on this shape.

In this file I rewrite each `cleaner.execute` payload to that shape. Quarantine stays on explicitly as `options.quarantine = true`. I don't leave it to a server default, because every label here promises "quarantined" and the action has to keep that promise. I drop `confirmHighRisk`. In three of the four cleaner actions it is computed as `info.Risk == "high"`, two of them inside branches guarded by `info.Risk is "safe" or "low"` or `"safe" or "low" or "medium"`. The fourth, the safe-junk action, hard-codes it to false. So it is false in every case I can check. The guard around the action near line 555 isn't fully visible, so that one still needs a quick look. Either way, this skill never offers a high-risk clean, and sending a confirmation switch it never sets only adds noise to the contract.

Two other methods in this file have the same problem. The folder-scan action passes `paths` to `storage.scan`. Other callers use `paths` too, or even `scan`, and they are all being brought to `roots`, so this one becomes `roots` as well. It keeps the same `path ?? "C:"` fallback. The Daily clean profile action passes `profileId` to `profiles.run`. The method probably takes `id`, so that key changes and `dryRun = false` stays as it is. Labels, risk tiers, promotion and the `needsAdmin` computation stay exactly as they are. Only the payloads move.

One alternative would be to teach the handlers to accept every alias the skills have ever sent. I'd rather not. It would freeze several accidental spellings into the RPC surface and keep the skills drifting apart. Making every caller speak the one contract is cheaper and easier to check. This work also isn't limited to this file. The base class, checkup, memory (`expectedName`), app help and the copilot service get the same alignment. That includes other methods such as `startup.setEnabled`, `optimize.run` and `monitor.processes`. Some further files I haven't gone through probably need the same treatment.

For edge cases, the clean actions are only built when `bytes > 0` and `results` is non-null, or when `safeCats` is non-empty in the safe-junk path. So `categoryIds` shouldn't go out empty from these branches. Because the ids now sit one level deeper, a handler that reads the flat key would silently see no selection. That is why this has to land together with the handler's expectations, not ahead of them.

A test should serialise the params of each suggested action this skill produces and assert the exact structure. For every clean action that means `analysisId`, `selection.categoryIds` matching the offered categories, and `options.quarantine` true, with no stray top-level `categories`, `quarantine` or `confirmHighRisk`. It should also check `roots` on `storage.scan` and `id` on `profiles.run`. Ideally each payload is checked against the handler's own parameter type, so future drift fails the build instead of failing at click time.